In the generated inspection PDF, the blank spacer row doesn't stretch across the full width of its table; it fills only part of the row, so the borders look broken. Also, the "Inspection Standard" cell text is not vertically centred like the cells around it. Both make the report look sloppy.

The blank row is a single PdfPCell with a 120f fixed height and black borders, including 1-unit left and right borders. With no Colspan set, iText treats it as one column, so in what is probably a two-column table it takes up only the first column. The row looks incomplete, and the right border sits in the middle of the table. Setting Colspan to 2 makes it span the row. I should check that the table this cell goes into really has two columns. If it has more, the span would leave a gap, and if it has one, iText would have trouble with the row.

The second problem is cell2 in nestedTable1. It sets VerticalAlignment to Element.ALIGN_CENTER, which is a horizontal constant. The vertical equivalent is ALIGN_MIDDLE, which is what cell2 should use. A check should confirm that the blank row now spans the table and that the label text sits centred vertically.